The °C setpoint settings (default 21, range 16 to 31, 16-bit field, factor 10) are declared with a plain float parameter type. They should carry the datapoint-style 2-byte type so they are described and encoded correctly, consistently across every application that defines one.

Right now this constructor calls Initialize with size 2, mask 65535U, default (object)21, the Var_Vo110 variable, and ParameterType.V_FLOAT. The notes on the variable give RangeMin=16, RangeMax=31, Unit=°C, Factor=10 and FieldLength=16. That looks like a scaled 16-bit datapoint value, not a raw float, so V_FLOAT probably misdescribes how the field is packed. I am changing only the type argument to ParameterType.DPT and leaving the number, size, mask, default, variable and text key "Text_Valueforobject10" as they are.

The same pattern appears in the sibling settings, such as Par_Vo951, Par_Vo663, Par_Vo1106, Par_Vo840, Par_Vo188, Par_Vo918 and Par_Vo1006. They all need the same switch, or the database will treat the same kind of setting two ways. Nearby comments still call this "ParameterType 6" or Float and probably need a look. A test should confirm that each of these parameters reports the new type and that the default of 21 still falls inside the 16 to 31 range.